The main window no longer builds against the current LibFunctions and CysaTia library code. It still asks whether a cloud is connected with an old provider-type constant that other windows no longer use; each screen named "no cloud" differently. It also calls the status query, the autofill search and the PDF import with signatures and store modes that the library no longer offers. The main window should compile and behave as before. The Eingang notice, the sync menu and sync wait, PDF import and search autofill must keep working. It should check for "no cloud" the same way the other screens do.

Today the main window checks for "no cloud" in three places, all with `LibFunctions.CloudProvider.enType.noone`. One is the Eingang page, where it shows the long explanation about connecting PC and mobile device to the same cloud. Another is the Mehr menu, which shows `SyncMenuItem` and calls `updateSyncState` only with a provider. The third is the manual sync, where the wait loop only runs when a provider is set. The other windows compared against names of their own: `CloudDef.CloudProvderType.noCloud`, `DatabaseManager.enCloudProvider.NONE`, `CloudType.CloudNone`. Those are now moving to `CloudProvider.ProviderTypes.NoCloud`. So this file is left behind and will not build. I'll use the same constant so every screen asks the question the same way.

The cause is a library-side cleanup, not a logic fault here. So I'll keep every condition's direction exactly as it is. The Eingang check stays `==`, so the notice appears only without a cloud and the view is reset to Empty. Mehr and the sync both stay `!=`. I won't restructure the branches or fold the checks into a helper. A pure rename keeps the review small, and the three sites read the same as in the other screens.

`GetStatusData` now takes an argument. In the sync wait loop it is called once per pass and again after the loop. Both results feed `status.m_tLastSync`, which is compared with `lastSyncDateTime`. The two calls must pass the same value, or the loop could end on one kind of status and report another. I'm passing 0 at both sites. What that parameter selects still needs a look in `DatabaseManager`. I have to confirm that 0 gives the same overall status the parameterless version returned. Otherwise the loop may never see a newer last-sync time and only end on the sync state.

`SearchAutofill` likewise gains a second argument. I'm passing 1 after `SearchMode` is set to `enAutofill`. I should read the library method to be sure 1 means the plain autofill behaviour the page relied on. A different value might change which results reach the search handler.

The PDF import uses `enPDFStoreMode`, which has lost `toEditing` and `toOgg`. The DocViewer already uses `EditStoredPDF` for converting a stored PDF when editing starts. For this import call the modes are now `AlsBildAnAktPos` and `StampsOCR`. `AlsBildAnAktPos` is used when the user wants to edit, or the viewer is in `enEditScannedReadOnlyDoc` or `enEditStoredPDF`. `StampsOCR` is used for the plain read-only import. The names suggest these mappings, but I still need to confirm them against `PDFFileConverter`. The editing path must insert pages into the open document. The read-only path must still return a page count, so that `pages > 0` loads the imported file as one document. The follow-up condition after import doesn't change, so the two branches must still split the same way.

Apart from this file, every other reference to the old cloud-type names has to move too, or the solution still won't build; a project-wide search should catch them. For testing, the build succeeding is the first check. Beyond that, with no provider configured, opening Eingang should show the notice and stay Empty, and Mehr should not show the sync item. With a provider, a manual sync should wait until the last-sync time is newer, then report. Importing a PDF normally should load it as a read-only document. Importing it while editing a stored PDF should add pages instead. Autofill should still return suggestions for a typed query.